The plugin's startup and shutdown code is hard to follow because many names say the wrong thing. Resource accessors called "version label", "secondary label", "icon image" and "dashboard title text" actually supply command names and button text. The method that starts the title changer is named after an explorer. A method about the logo is named after image sorting. In the schema importer wizard, a set of processed tabs is called "skipped", the back action is called "cancel", and the cancel button's handler is named after a hyperlink. Please rename these so the names match what they do, with no change in behaviour.

At logon the plugin creates a root menu button, a sub-menu entry for the schema importer, and later the dashboard button once the target view loads. At logoff it removes those same buttons. The names passed in come from ButtonImages accessors whose names contradict their use. LoadVersionLabel gives the root button's command name, and that same value is how RemoveRootMenuButton finds the button later. LoadSecondaryLabel and LoadIconImage feed the importer sub-button's command name and caption. LoadDashboardTitleText is a prefix joined with resource string 1304 to make the dashboard command name. The existing comments already say that removal works only when the names match those used at creation. With names like these, it is easy to pass the wrong accessor in one place.

Nothing here is broken at runtime. The trouble is that a reader, or someone adding a button, is misled. I'll rename the accessors to match their roles: LoadRootCommandName, LoadImporterCommandName, LoadImporterButtonText and LoadDashboardCommandPrefix. I'll also shorten the logoff comment, since it no longer needs to explain that a "version label" is really a command name. StartTitleExplorerModule only creates an ElviVel.TitleChanger.TitleChanger, so StartTitleChangerModule is the honest name. UpdateImageSizeSort probably replaces the logo image, so I'll call it ReplaceLogoImage, but I'll read its body first to confirm. In OpenSchemaImporter the local settingsForm holds a SchemaImporterForm, so it becomes importerForm.

I could add wrapper accessors with the new names and keep the old ones as aliases. That would keep two names for one thing, which is the very confusion I'm trying to remove. A straight rename across the project is cleaner. The ButtonImages accessors live in another file, so their declarations change with this one. I still need to search the whole project for every caller of the old names so none are left behind.

The same cleanup applies to SchemaImporterForm. skippedTabs stores the indices whose work has already run, and ProcessSchema returns early for those, so it becomes processedTabs, matching MarkTabProcessed. CancelTab returns at index 0 and otherwise steps back, and btnBack_Click calls it, so it becomes PreviousTab. HyperLink_FinalScreen_Close is wired to btnCancel.Click and asks for confirmation before closing, so it becomes btnCancel_Click. The wiring in InitializeComponent has to follow. The edge case is the designer code: any event hookup still pointing at an old method name will stop the build. The build is my check that nothing was missed.

A test should pin down the symmetry between logon and logoff. The root and dashboard buttons must be created and removed with identical command and bar names, so removing them actually finds them. The importer sub-button should still open the importer when the licence is active. In the wizard, going Back and then Next should not rerun the checks or the import, and Cancel should still ask before closing.